The user curve control does not yet work as a full part of the device view. Its equation manager has no way back to the control it serves. The exported point list formats numbers with whatever culture the thread happens to use, not the culture the control uses, so exported values may not match what the control shows or reads back. Building the control also depends on an image stream in the form's resources. The control should construct cleanly with no such resource and export points in its own culture, so it can be driven from the test host and the device binding.

Today the constructor creates objEquationMng as a new ClsEquationMngNew and leaves it there. Nothing tells it which LST300UserCurve owns it. The equation manager probably needs the control to reach its grid, chart or culture. So I will set its CtrlRef to this right after constructing it, before the ordered setup calls that the comment warns about. That way anything those calls trigger already sees the reference. I still need to check that CtrlRef is not also assigned somewhere later in a way that would conflict.

The export loop builds each line from RoundStep(tempPoint.X, STEP_SIZE) and RoundStep(tempPoint.YValues[0], STEP_SIZE) joined with ";". String concatenation converts those numbers with the thread's current culture. The control already holds objCurrentCultureInfo, which is probably what it uses to display and parse values. Formatting both numbers with it makes the exported text agree with what the control itself reads back. I prefer this to forcing the invariant culture, which would break round-tripping for users whose decimal separator is a comma. Because the field separator is ";", a comma decimal does not collide with it.

InitializeComponent creates a ComponentResourceManager only to load imageList1.ImageStream, and then names key 0 "printer.ico". That ties construction to the embedded resource stream. If the stream is missing, as it probably is when the control is built outside the designer's resources or in a test host, creating the control fails. I will drop the resources manager, the ImageStream assignment and SetKeyName, and keep the TransparentColor setting. The image list then starts empty. I need to look for anything that reads imageList1.Images[0] or the "printer.ico" key, such as a print toolbar button, and make sure it copes with an empty list.

Tests should construct the control in the host without any resource file. They should check that the equation manager's CtrlRef is the control. They should also export points under a culture with a comma decimal separator and assert that each line uses objCurrentCultureInfo's separator on both sides of the ";".